The AHK-deduction handling in the AfA booking code still uses old enum member names. For example, the "no reason given" value of AfaGrundAhkAbzug is referred to as Undefiniert. The enums have been renamed, so this code needs to use the current names. That keeps the project compiling and keeps the meaning of the InvestZulage fallback for bookings that carry no deduction reason.

When the code condenses ahkMinderung entries into verdichteteBuchung, it adds the AHK deduction amount. If the deduction reason equals AfaGrundAhkAbzug.Undefiniert, it records InvestZulage as the reason. For Saldo and SaldoOhneBemGrl bookings, it calls ReplaceGrundAhkAbzugsbetrag to swap an Undefiniert entry for InvestZulage. The enum now names the "no reason" member Kein, and the same renaming runs through other files: Subvention and StaatZuschuss become Zuschuss, Iab becomes IAB, and AfaIABGrundRGM.Keine becomes Kein. So both comparisons and the first argument of the replace call have to point at Kein.

I am not adding a compatibility alias or mapping. That would keep two names for one concept, and the whole codebase is moving to the new names at once. The condition in the Saldo branch and the first argument to ReplaceGrundAhkAbzugsbetrag must match, or the replacement silently finds nothing. A test should cover both paths. A minderung whose reason is Kein should end up recorded as InvestZulage in the condensed booking. For a Saldo booking, an existing Kein entry should be replaced by InvestZulage.